The text field and text area tests each repeat the same three-line sequence to select the two characters before the cursor: two shift+left-arrow presses followed by a frame. Pull this into one shared piece, so that both tests state their intent clearly and any later change to how that selection is made is done in one place.

Right now the text field test and the text area test each call Player.Key(KeyCode.LeftArrow, true) twice and then Player.Frame(). The aim is to highlight the two characters before the caret, which the assertions then check: "lo" for the field and "\nc" for the area. The sequence is copied word for word, and nothing in it says what it is for. I'll make it a small static helper, ShiftLeftTwice, placed next to AddTextControl in the text-field section, with a one-line comment saying it selects the two characters before the cursor. Both call sites then use the helper.

I'm keeping the order and the single Player.Frame() at the end, so both key presses are handled before the frame runs. That way the highlighted text the tests read stays exactly the same. I'm not adding a count parameter because both callers want exactly two, and a plainly named helper reads better. The other tests in the file still need a look for the same sequence. The existing assertions already pin down the behavior, so this refactor needs no new test.